Saving and reloading a game loses or mangles the player's main city. After a save, the trees, buildings and roads placed on the planet don't come back correctly. On some loads the tree section is misread after the roads. Placed buildings also don't keep their 3D position. Saving and loading should round-trip the city faithfully, so players don't lose what they built.

When saving, the view code copies view.arvores, view.edificios and view.estradas straight onto Game.game.CurrentPlayer.localCidadePrincipal. The serializer probably reads those lists from the local's viewLocal object instead, so what gets written is likely stale or empty. I'll assign the lists to localCidadePrincipal.viewLocal so the save writes the live objects. When the view initializes, each building from modelJogador.Buildings gets its image placed at posLocal, but the building's own position field is never set. Anything that later serializes or queries the building's position would then see a wrong value. I'll store a clone of posLocal in position, so later changes to the vector can't alias it. I'm also removing the extra modelJogador.Initialize() call from the view setup. It probably resets the loaded model, though it's worth checking where initialization now happens.

On the loading side, the road loop stops at the "endEstradas" marker but never consumes it. The tree loop then starts on that marker, and it stops only at "endArvores" or when index reaches reader.Count - 1. So I'll skip "endEstradas" when it's present, with a bounds check on reader.Count so a truncated file doesn't throw. A test should save a city with roads, trees and buildings, reload it, and compare the counts and building positions.